The database job tests keep their own private copy of the family seed data instead of using the shared test seed. A comment says this is needed because the shared seeding helper calls the wrong Exec overload and throws. That copy can drift from the shared seed without anyone noticing, and the comment may no longer be true. The upgrade and restore tests should seed through the shared family setup so every test starts from the same known data.

DatabaseJobTests has a static SeedFamily that inserts one HWA00 genealogy row, two HWA01 volumes (长房 and 二房) and six members through Ui.Member. It exists only because, per its comment, Ui.SeedFamily's Exec(sql, code) calls bind to Exec(file, sql) and throw. So it routes the first two inserts through Ui.Exec(Ui.Db, …) directly. UpgradeToV396NumbersEachGenerationOfEachVolume and RestoreKeepsTheOldFileAndMigratesAnOldBackup both call this local copy.

I want both tests to call Ui.SeedFamily and the local helper gone. The other route, making this copy the shared one, would spread the workaround instead of fixing the cause. Before deleting it I still need to check that Ui.SeedFamily now resolves its Exec calls to the intended overload and no longer throws. If it still does, the fix belongs in that helper, not in another copy here. I also need to confirm it seeds the same rows: genealogy ID 1, volumes 1 and 2, and members 1 to 6 with the same volume, generation and parent values.

That matters because the upgrade test builds on that data. It adds member 7 with parent 3 and member 8 with parent 2 in volume 1, generation 3, then expects the V396 upgrade to number each generation within each volume. A different member set or parent layout in the shared seed would change the expected numbering. The Column helper and MakeV395 stay as they are. Both tests should still pass unchanged against the shared seed. That pins down that the upgrade numbering and the restore of an old backup still work with the shared data.